Once a simulated student's exam time has passed, the load-test worker submits the paper again after every later answer. In the other submit path it blocks on console input and then keeps running. Each student should submit exactly once and then stop, so the load against the server looks like real exam traffic.

There are two submit paths in this simulator. In the first, after the markPaper post, the thread waits on Console.ReadLine and then falls through into the rest of the routine. In the answer-walking loop, the check for DateTime.Now > EndTime posts markPaper and logs the "成功交卷" line, but nothing leaves the loop afterwards. So every later answer past EndTime posts the paper again. The cause is plain: nothing ends the worker once it has submitted.

I'll add a return after the ReadLine in the first path. The ReadLine pause stays, so an operator can still hold the thread. In the loop I'll add a break right after the submit, and fix both comments to say the paper goes in once. The sibling simulator has the same two paths (StartSimTest and the other walk) and needs the same fix so the two behave alike. I still need to check that no code after the loop expects more submits. A test should show exactly one markPaper post per student when answering runs past EndTime.